In MachineIdentity, the freshly generated identifier in the write-a-new-id path is called `id2`. That name says nothing about what the value is and hints at a first id that doesn't exist there. It should read clearly as the newly created machine id, and behaviour must stay exactly the same.

In this path the code deletes the old file at `path`. It then creates a Guid, writes it to a per-attempt temp file in the same directory, and moves that file onto `path` with File.Move, which does not overwrite. If the move wins, the Guid is returned. If the move throws an IOException while `path` exists, the filter catches it, since another writer got there first. The Guid is held in `id2`. The suffix looks like a leftover counter and leaves a reader wondering where an `id1` lives. I'm renaming it to `newId` because it is precisely the id this attempt mints, and that contrasts cleanly with whatever another writer already stored.

This is a pure rename across the declaration, the WriteAllText call and the return. The temp-name Guid, the move, the exception filter and the cleanup stay untouched. No test needs to change. The existing tests of the concurrent-writer case should still pass as they are, and I'll check that nothing else in the file refers to the old name.